When this armor piece is equipped, it is meant to damage every prop on the board. If the hero's card itself counts as a prop type, the hero gets hurt by its own gear. Equipping the armor should only damage actual props and never the hero.

OnAfterEquip walks the board cards and keeps those that have health and a board location and whose CardUtils.GetCardType is CardType.Prop. It orders them by board location sort index and yields a HurtTargetAction with the armor's Damage and HurtSource.Armor for each one. Nothing in that filter excludes the hero. The hero also sits on the board with health and a location, so if its card type resolves to Prop, the equip effect deals damage to the hero too. I'm not sure how GetCardType classifies the hero, so I'll guard against it no matter what.

The simplest fix is a !c.isHero check at the front of the Where clause. It reads clearly, and I don't want to change GetCardType because other callers probably rely on its classification. Ordering and damage stay as they are. I should check whether other gear that targets "all props" needs the same guard. The new gear tests should show that equipping this armor hurts a real prop on the board and leaves the hero's health unchanged.